ShopHint drives its popup through a type called KE, and the calls on it are one-letter methods: A with a position and text, A with just a position, B, cik and get_A. Anyone reading the hint code cannot tell what each call does without opening the popup class. The popup should be referred to by a descriptive name. Its operations (show with text, move, hide, per-frame update, background) should read plainly at the call sites. The hint's behaviour must stay exactly as it is today, so the code is easier to maintain without risk.

ShopHint keeps a KE popup, built in its constructor from the stage, background, sound, font, frame and layer. In Show it calls popup.A(position, hint.Text) to set the text at the unclamped position. Next it reads the margin from ((L)popup.get_A()).get_B() times an EW.cgr value. After clamping x and y it calls popup.A(clamped) to move the popup only. Tick forwards to popup.cik(delta), and Hide calls popup.B() when the hint is visible. Nothing is broken. The problem is only that these names say nothing.

I'm renaming at the popup type itself rather than wrapping it inside ShopHint. A wrapper would leave the cryptic names in place for every other caller and add one more layer to read through. So KE becomes InfoPopup, and its members become Show(position, text), SetPosition(position), Hide(), Update(delta) and a Background property. Other files in this pass are getting the same kind of readable names, such as IconCounter and ShareCheckBox. Any other users of KE will need the same updates, and I should search the project for them.

The order of operations has to stay exactly the same. The text is set first, because the margin is read from the popup's background after that. The later move is position only, so it must not reset the text. Hide still runs only when visible, and Tick still runs on every call. Two overloads named A are easy to mix up, so I need to map them carefully. The one with text becomes Show and the one with a position only becomes SetPosition. A test should check that a shown hint ends up at the clamped position with its text set, and that Hide is a no-op on the popup when the hint is already hidden.